The branomex class is one large source file, and the client bank details logic is buried in it. That logic should live in its own source file so it is easier to find and maintain. The error reporting, including the line number in the error message, must keep working.

The test drops ldtable and then calls getClientbankdetails. It expects a null result, an error message that starts with "BranoMex:ORA-00942" and ends with the method name plus a line number, and a closed connection afterwards. It gets the expected line number by matching the stack trace in TestSession.ErrorLog against "branomex.cs:line N". When I move getClientbankdetails into its own partial-class file, the stack frame will point at that new file, probably branomex.clientbankdetails.cs. The old pattern would then find nothing, or the wrong frame, and the EndsWith assertion would fail.

I could loosen the regex to match any branomex file. I'd rather pin the exact file name, so the test confirms the method really lives where I put it and the reported line number comes from the right frame. The method's other behaviour checked here, the error prefix and the closed connection, should stay the same. The class needs to be declared partial in both files. Other tests that match "branomex.cs" for methods that stay put need no change.